Files that AppsManager writes with SaveObjectToFile and SaveObjectToString come out in standard .NET XmlSerializer format with a UTF-8 BOM. Terminals and clients read the platform's own XML format. These files should be written in the platform format, without a BOM, so those readers can load them.

Today SaveObjectToString builds a System.Xml.Serialization.XmlSerializer for the object's runtime type and writes it through a StringWriter. SaveObjectToFile then writes that string with Encoding.UTF8, which puts a byte-order mark at the start of the file. The consumers of these files (terminals, clients, and AppInstanceInfo.Deserialize, which now reads through Alnotor.DataCollection.Xml.XmlSerializer with a TypeProvider) expect the platform's XML, so the .NET shape does not round-trip. I'll have SaveObjectToString return new Alnotor.DataCollection.Xml.XmlSerializer().Serialize(obj). I'll have SaveObjectToFile write with new UTF8Encoding(false). That matches what Common.Serializer now does, so I'm not keeping a second, local format. Other readers still call listSerializer.Deserialize, which probably expects the old format. I need to check those call sites and any files already on disk.

A test should save an AppInstanceInfo with SaveObjectToString and read it back with AppInstanceInfo.Deserialize. It should check that fields such as DataServerUrl survive the round trip. It should also check that a file written by SaveObjectToFile does not start with the EF BB BF bytes.